When a document is saved, the run properties (rPr) of each character formatting block come out in an arbitrary order. Borders and font sizes appear before fonts, cs comes before bold and italic, and underline comes before color. WordprocessingML defines these children as a fixed sequence, so strict consumers and schema validators reject or flag files that use several run formats together, and Word may refuse to open them. Run properties should be written in the order the schema requires. The value written for each property should stay exactly as it is now.

The writer that emits w:rPr calls a series of independent blocks, most guarded by c_VFX on a numeric key (or HasKey for key 99), and streams elements straight to c_VGR. The order of those blocks is the order of the output, and today it does not follow the schema. After the style id and the block that ends right after it, the writer goes straight to WriteWordBorder, then sz and szCs, and only then rFonts. Next come cs, i/iCs before b/bCs, u, rtl, color, strike, shadow and highlight. The block keyed on 10 follows, and after it emboss, imprint, vanish, dstrike, caps, smallCaps, position, spacing, shading, noProof, outline and finally lang via WriteLocale. CT_RPr is a sequence, so any run that sets, say, bold and a border produces invalid markup.

The cause is ordering alone. Each block already writes the right element name with the right value conversion. So the fix is to move whole blocks into the schema sequence: rStyle, rFonts, b, bCs, i, iCs, caps, smallCaps, strike, dstrike, outline, shadow, emboss, imprint, noProof, vanish, color, spacing, position, sz, szCs, highlight, u, bdr, shd. After shd come the block keyed on 10, which probably writes vertAlign given where it has to sit, then rtl, cs and lang. I'll put that sequence in a comment at the top of the method so the next person who adds a property knows where it belongs.

I considered buffering the elements and sorting them by a rank table before flushing. The writer is forward-only, though, and the blocks differ in shape: some call helpers, some write attributes inline, highlight has its own nested condition. A rank table would need an intermediate representation for little gain. Reordering the blocks keeps every condition and conversion intact and makes the code read in the same order as the output.

I must not change any guard while moving blocks. dstrike is still written only when key 14 is set and DoubleStrike is true. cs still uses HasKey(99) instead of c_VFX. Shading still fires on any of keys 9, 100, 80 or 101. Color still fires on key 1 or 89. Highlight still requires a non-empty HighlightColor. The scaling stays as it is: sz and szCs times 2, spacing and position times 20, all through GetTwips. WriteWordBorder is called unconditionally. It probably writes nothing when there is no border, but that needs a look, because it now sits between u and shd rather than near the top. The revision markers that follow WriteLocale stay after it. I should also check whether WriteCharacterUnderline or WriteShading write anything beyond their own element, since that would break the sequence again.

Nothing else in this method depends on element order. The paragraph and table property writers may have the same problem, and they need a separate look.

A test should build a run with as many properties set as possible. It should assert that the child names under rPr appear in exactly the schema order, and validate the saved part against the WordprocessingML schema. It should also pin the values so the move cannot silently change them: 11 pt gives sz 22, spacing 0.5 gives 10, position 3 gives 60. An explicit false dstrike should write no element. Setting only key 99 should still write cs. Separate cases should cover shading triggered by each of its four keys alone.